When a file name has more than one dot, such as "a.b.xml", the grid export reads its format as "B.XML". That matches neither XML nor CSV, so the rows and the workbook wrapper are dropped. The export should choose its format from the file's real extension, so that dotted names still export correctly.

Today lcformat is made from SafeFileName, starting after IndexOf('.') + 1 and upper-cased. For "a.b.xml" that gives "B.XML". The code that follows only checks for "XML" or "CSV", so this export leaves out the rows and the wrapper. The cause is taking the first dot, not the last. I could use LastIndexOf, but System.IO.Path.GetExtension already returns the last extension with its dot. Trimming the '.' and upper-casing it gives "XML" for "a.b.xml" and for "a.xml". For a name with no dot it gives an empty string, which is probably treated as any other unknown format. I need to rewrite the comment above it to match.

The same first-dot parsing occurs in several other export routines, so I'll fix them all the same way, including the one that reads FileName rather than SafeFileName. Tests should check that "a.b.xml" maps to "XML", "my.data.txt" to "TXT", and a name with no dot to an empty string.